In the item movement window, when I run a search for an item and then run another for an item that has no movements in the chosen period, the totals row still shows the balance from the first search. It should show zero. An empty search must not show a balance it did not compute, or users will read stale figures as real ones. I also want a test that keeps this from coming back.

The form frmPrdAcion holds its running totals in instance fields. The balance is amt7. btnRload_Click probably builds the totals row from those fields. The form is reached through the single get_prd_act instance, so the fields live as long as the form. When the new search returns no rows, nothing probably resets them, and the totals row takes the last run's balance. I need to confirm that in btnRload_Click. The likely fix is to clear all the totals fields at the start of each reload, not only when there are rows to add up. Clearing just amt7 would leave the other amounts with the same stale values.

The test sets up documents for a fresh code. It turns on the date range, searches that code, and calls btnRload_Click by reflection, because it is private. It then checks that amt7 reads 20 (24 + 6 − 10). Next it changes the search text to a code with no documents and reloads. The grid should hold only the totals row, and amt7 should parse to 0. The field is read by reflection as a string, so a reset has to leave it as a parseable "0", not null or empty. Because the form is shared across tests, the test clears txtPrdID and closes the form in a finally block.